The second parameter of AddFilter is misspelled "WithouError", and its doc comment repeats the typo. That makes the API look sloppy and is confusing to read and to search for. The parameter and its documentation should both be spelled "WithoutError". Behaviour should not change.

AddFilter adds a new Filter under _ParamCode when filters does not already contain that key. When the key is present, it raises error -41 through ErrorCodes.RaiseException, unless the boolean flag is true. In neither case does it replace the existing entry. The flag is spelled WithouError in the signature, the condition and the summary comment. I am renaming it to WithoutError in all three places so that the documentation and the code still match.

This is a pure rename, so the logic and the error code stay exactly as they are. In C#, renaming a parameter does change the API for any caller that passes the argument by name (WithouError: true). Callers that pass it by position are unaffected. I still need to search the project for named-argument uses and update them, or the build will break. No new test is needed. Existing tests should still show that a duplicate code raises -41 only when the flag is false, and that the original filter is kept.